When a ribbon panel on the active tab starts or stops floating, the docked panels are swapped but the ribbon does not re-fit them to the available room if the overall content size stays the same. The panels can end up badly laid out. After any such change, the remaining panels should be fitted to the space again.

UpdatePanelsHost builds a live-filtered view of the active tab's panels. It drops panels whose IsFloating is set, adds RibbonPanel.IsFloatingPropertyName to the live filtering properties, and hands the view to mPanelsHost.ItemsSource. When a panel leaves or comes back, the items control rebuilds its children. Any layout pass this triggers probably stays inside the host, though, so the ribbon's own measure, which fits panels to the room, is not redone unless the content's desired size changes. If the new set of panels happens to need the same size, the ribbon never re-fits them.

The simplest fix is to call InvalidateMeasure on the ribbon at the end of UpdatePanelsHost, after ItemsSource is set. That forces the fitting pass whatever the size turns out to be. I will update the method's comment to say so. A test should float a panel in a case where the content size stays the same, then check that the docked panels are fitted again.